Cylinders removed from the tower stay reachable after a new game clears the tower, so they are never collected and pile up across games. The cause is that game objects subscribe to manager events and never unsubscribe. Removed tower pieces should become collectable once the tower is cleared. A test should guard against this leak returning.

Today CentreCylinderBehaviour adds an anonymous delegate to GameManager's OnGameAwake in OnEnable, and nothing ever removes it. Every enable registers it again, and GameManager keeps a reference to every cylinder that ever existed. JumpingBehaviour, SegmentBreakerBehaviour, PerfectManager and StackFallManager do the same thing with their manager events. The fix is to register named methods and remove them in OnDisable, guarded against a manager that is already gone during teardown. The anonymous lambda cannot be unsubscribed, so keeping it and clearing the whole event from the manager would be the wrong approach, because that would also drop other subscribers' listeners.

In TowerTests, before playing, I take a WeakReference to a cylinder, and after the existing deletion-point checks I call RestartGame. After that I force a GC and wait for finalizers, and assert that the reference is dead. The reference has to be made inside a non-inlined helper so that no local variable keeps the cylinder rooted. Unity's native object lifetime could also affect this, so the assertion only tests managed reachability.